Cloanalyst no longer builds against the current versions of the shared libraries it depends on. The enum members it refers to for antibody regions, chain types, clone types and sequence file formats have been renamed there. As a result the mutation analysis, UCA inference, gene segment library selection and paired-chain clone code all fail to compile. I need the project to build again against those libraries without any change in behaviour. Region groupings, region lookups by position, and the "FR"/"CDR"/"Invalid" labels written to output must stay exactly as they are now.

In this file the mutation analysis code works with `VRGRegion` values everywhere. `RegionGroups` maps each region to the label "FR", "CDR" or "Invalid". `RegionDecoder` turns annotation characters into regions: '1' to '4' give the framework regions, 'A' and 'B' give CDR1 and CDR2, 'C', 'V', 'D', 'J' and 'N' all give the third CDR, and a space gives the unknown value. The position lookup returns the unknown value when the position is out of range. Otherwise it walks up the ascending boundaries (`CDR1Start`, `FR2Start`, `CDR2Start`, `FR3Start`, `CDR3Start`, `FR4Start`) and returns FR4 at the end. Two other places use these values: the per-region probability table and the `lastRegion` initialisers. The UCA path asks the provider for the heavy library with `ChainType.IGH`.

All of these refer to lowercase members (`fr1` through `fr4`, `cdr1`, `cdr2`, `cdr23`, `unknown`) and to `IGH`. The enums now spell them differently, probably because the libraries standardised their naming: `FR1` to `FR4`, `CDR1`, `CDR2`, `CDR3`, `Invalid` and `ChainType.Heavy`. The code fails to compile on these references, not because of any logic error.

I will rename the references directly rather than adding a local alias layer or extension constants. A shim would leave two sets of names for the same concept in the codebase, and the region tables already list every member explicitly. The mapping from the old names to the new ones is one-to-one. `cdr23` was already used for the span between `CDR3Start` and `FR4Start`, so mapping it to `CDR3` keeps its meaning. `unknown` becomes `Invalid`, and that matches the string label the grouping table already used. Because the grouping strings stay "FR", "CDR" and "Invalid", the written output should not change.

Other files need the same treatment. In the library provider, `ChainType` moves from `HEAVY`/`KAPPA`/`LAMBDA`/`ONEHEAVY` to `Heavy`/`Kappa`/`Lambda`/`Undetermined`. `BuildLibrary` now takes a third argument, so I pass null. In another file, `SequenceFileFormat.Fasta` becomes `FASTA`, and `TypeConverter` needs qualifying with `CalriVan`. In the paired-chain code, `CloneType.Kappa` and `Lambda` become `PairedKappa` and `PairedLambda`, `ChainType.None` becomes `Undetermined`, and the stale using directive goes. One spot there deserves care. The lambda selection used to accept `HeavyLambda` or `Lambda`, and now only `PairedLambda` appears in the condition. I still need to confirm that no lambda path relied on `HeavyLambda` and now falls through to kappa. The rest of the project probably has more references to these enums, so I will let the compiler find them.

There are a few edge cases. Several decoder characters collapse onto `CDR3`, and that many-to-one mapping must survive the rename. A dictionary with duplicate keys compiles but throws when the type initialises, so a slip in the rename would be costly. `RegionGroups` and the probability table each need exactly one entry per enum member. If the enum gained a member, lookups would throw `KeyNotFoundException` at runtime. I will check that the enum has exactly these eight members. The comment on the position lookup still says "unknown", which should read "Invalid".

A test should pin down the position lookup at each boundary: -1 and `Seq.Length` give `Invalid`, position 0 gives `FR1`, `CDR1Start - 1` gives `FR1`, `CDR1Start` gives `CDR1`, and so on through `FR4Start` giving `FR4`. It should check each decoder character, including the space, and check that every region's group label matches what was produced before. It should also confirm that a lambda-paired clone still selects the lambda library.